The fishing rod's catch chance is off by one. A chance of 50 lands 51 catches in 100, and a chance of 0 still catches about one time in 100. The chance value should mean exactly that many successes out of 100, so that a chance of 0 never catches a fish.

The loot roll draws chanceRandom with Random.Range(0, 100), which gives an integer from 0 to 99. It then tests chanceRandom <= chance. With chance at 50 that passes for 0 through 50, which is 51 values, and the doc comment states the 51 as though it were intended. With chance at 0 a roll of 0 still succeeds, so the fish is despawned and its loot given. The fix is to make the success test strict (chanceRandom < chance), so the passing values run from 0 to chance minus one. The else branch then becomes >= so it still covers every other roll. The comment should say 50 in 100.

The edge cases are at the ends. A chance of 0 should never catch. A chance of 100 should always catch, which the strict test gives. A test should set rod.chance to 0, call DropLoot many times during the bite window, reel in, and check that no fish was collected and the fish creature is still there.